Across the web UI code, references to the project's own resource and settings classes should always resolve to the WebUI Properties namespace. They should not become ambiguous when another imported namespace exposes a type with the same name. Each file should compile without qualifying every reference.

Today this code-behind imports Dravobex.ContentCentral.WebUI.Properties at file level, alongside many other Dravobex namespaces such as Base, MaterialDesign.Base, DataAccess and Utility. At that level all the imports carry equal weight. If any of them, or something added later, exposes a type whose simple name matches one in Properties (probably Resources), the compiler reports an ambiguous reference. I want Properties to win in every such case without rewriting each usage with a full namespace.

Moving the directive inside the namespace block does that. Using directives there are searched before the file-level ones, so the Properties type takes precedence. This is less churn than qualifying every reference or adding aliases. One edge case remains: a same-named type declared in the enclosing namespace itself would still be found first, so that case still needs a look. The same move has to happen in every file that imports Properties, including helpers, presenters and API controllers. A clean build with no ambiguity errors is the check. Resource lookups should behave exactly as before.